The bag's public method for checking whether the player holds a given item is misspelled as `ConatinsItem`. The typo turns up in every caller, most of them test assertions about what is in the bag after picking up, combining, opening or using items. It makes the API harder to find in autocomplete, looks careless, and invites future callers to spell it correctly and fail to compile. Please rename the method to `ContainsItem` and update every caller so the project and its tests build and behave exactly as before.

The bag class has a public method, `public bool ConatinsItem(string ItemName)`, that loops over `m_ItemList` and returns whether an item with that name is present. It appears to return false when the loop finds no match. Nothing about its behaviour is wrong. The only problem is the transposed letters in the name. Because the method is public and the tests lean on it heavily, the misspelling has spread through every assertion that checks the bag's contents.

I'm renaming the method in place to `ContainsItem` instead of adding a correctly named wrapper and keeping the old name as a deprecated alias. An alias would leave the typo on the public surface and split callers between two names, and as far as I can tell nothing outside this project calls the method, so there is no compatibility to keep. A plain rename keeps the body unchanged, meaning the same loop over `m_ItemList` with the same return. No test should change meaning, and there are no new edge cases.

Most of the work is in the callers. In this test file the checks cover several flows. After the prop info window closes, "M3BanShou" moves from absent to present. "M5Lyj" is present when its `BagItem` is fetched. Using an item removes "M3BanShou". Combining "Rope" with "Hook" consumes both and yields "M3BanShou". Opening "Box" through the big-icon tap yields "M3BanShou" and "M5Lyj". "Note" stays in the bag after viewing. A later check asserts "M3BanShou" is absent after the scene switch to `Mission1`. In each of these I only swap the method name and keep the argument and the `Assert.True`/`Assert.False` polarity exactly as they are.

Other test files use the method too. One checks the tape and wrench exchange and the deletion of `Tape`. Another has an `AssertOpened` helper that compares `opened` with whether `Key` is held, and it checks that `Box` is consumed. Those need the same rename. Non-test game code, such as operation or lock scripts, probably calls it as well, so I'll search the whole solution for `ConatinsItem` and expect zero hits afterwards. A compile will confirm it, since any missed caller becomes a build error rather than a silent behaviour change. I should also check for serialized references to the method by name, for example in Unity event bindings or string-based invocations, because the compiler won't catch those. That seems unlikely for a bool-returning query, but it is worth a look.

No new test is needed. The existing suites already fix the contract, with presence and absence asserted across pickup, combine, use, view and delete flows, and they should pass unchanged under the new name. That is the evidence that this is purely a rename.